The vessel direction indicator on the map shows up when no vessel is selected, and once it appears it never goes away. It should appear and track the vessel only while a vessel is selected, and hide in every other map screen state.

Today the update logic enables `vesselDirectionIndicator` and positions its holder when `screenState == MapUIScreenState.None`. That is the opposite of what the indicator is for. The positioning code reads `currentNavalVesselBlip.linkedNavalVessel` to place the holder ahead of the vessel and copies the blip's z rotation. So it only makes sense when a vessel is selected. There is a second bug: the else branch, meant to hide the indicator when it is active, calls `U.SetActive(vesselDirectionIndicator, true)`. Once shown, the indicator can never be turned off.

The fix is to gate on `MapUIScreenState.VesselSelected` and pass false in the hide branch. Two other things need a look. First, the `activeInHierarchy` guard still keeps repeated SetActive calls from running every frame. Second, gating on VesselSelected probably also avoids using `currentNavalVesselBlip` when nothing is selected, but I should check that it can never be null while in that state. The other MapManager file holds the same logic and needs the identical fix. A test should check that the indicator is active only in VesselSelected and becomes inactive after leaving that state.